In a 64-bit process, sending page data through the Citrix channel can fail or crash. The address returned by the unmanaged allocation may not fit in 32 bits. Sending data should work reliably whether the add-in runs as a 32-bit or a 64-bit process.

Before each call to TSPrintAddin.SendData, the code allocates unmanaged memory with Marshal.AllocHGlobal and writes the length with Marshal.WriteInt32. It then copies the byte array by building a new IntPtr from intPtr.ToInt32(). That conversion is the fault. In a 64-bit process, ToInt32 throws OverflowException when the pointer value does not fit in 32 bits, so the copy never happens. The same pattern appears in both send paths, once on intPtr and once on intPtr1, so both need fixing.

The smallest fix is to rebuild the pointer from ToInt64(). That works in both 32-bit and 64-bit processes. Passing intPtr straight to Marshal.Copy would be simpler still, because the rebuild adds nothing. I keep the existing shape to limit churn. The first path copies newbyte but passes multiplebyte.Length to SendData, and that mismatch probably deserves a separate look. A test should show that the bytes sent match the input when running in a 64-bit process.